When the histogram view shows the ROTATION graph, it does not get the three-axis handling that the trace-impact-first, attack-angle and slice graphs already get. Separately, moving the curve play position crashes when the swing data has no recorded impact peak. Both should simply work.

Two problems sit in this pad's graph code. In the histogram branch, the check that sends a graph to threeAxisGraphItem only matches TRACE_IMPACT_FIRST, ATTACK_ANGLE and SLICE. A ROTATION graph therefore falls through to whatever the other path does. I'll add ROTATION to that same condition rather than write a separate branch, since it needs the same three-axis treatment. Whether rotation data actually fills three axes, and how threeAxisGraphItem handles it, still needs a look.

In the curve play-index handler, the code reads swingClubData.peakData[HitState.Impact] with a plain indexer. When no impact was detected, a dictionary indexer on a missing key throws. I'll check ContainsKey first and fall back to playindex. That still makes sense, because the handler then writes playindex into peakData as the new impact anyway. A test should cover a swing with no impact key and confirm the handler runs and stores the impact.